The single inbox message page does nothing useful yet. When a message is opened from the inbox, the page has no header or back button, the message is not shown, and it stays unread. The delete action on this page is a stub that does nothing. The page should show the message it was opened with and mark it read on the server the first time it is opened. Delete should remove the message and go back to the inbox, or show an error if the server refuses. Screen views should be logged to analytics like the other pages.

Right now InboxNotificationViewModel only sets Navigator.CurrentPage in OnAppearing. DeleteNotificationCommand is a Command<object> wired to ExecuteDeleteNotificationCommand, which just returns Task.CompletedTask. Its comment says it will be filled in when job 11 is done. No Init override exists, so nothing ever reads the navigation argument and InboxNotification is never set. The inbox list is changing at the same time. It reloads on every OnAppearing, so whatever this page does to a message shows up when the user goes back.

In Init I set PageHeader to "Inbox" and the back-arrow image. Then I take args[0] as an InboxMessageInfo, guarding with args.HasValidItem(true) and a pattern match so a missing or wrong argument simply leaves the page empty. If the message is already IsRead, there is nothing more to do. Otherwise I call InboxHandler.UpdateInboxNotifications with that one QueueId and InboxUpdateMode.Read, and set IsRead locally only when the response succeeds. Init has to be async void to await the call, so I wrap it all in try/catch and log through Logger, as ContactUsViewModel does. I put the read call in Init rather than OnAppearing so it runs once per open, not again each time the page reappears.

Delete does not need a parameter, because the page already holds the message. I switch to a plain Command. It returns early if InboxNotification is null or Navigator.IsBusy, then sets IsBusy and IsLoading and calls the same handler in Delete mode. On a null or failed response it sets ErrorMessage from the response and DisplayError, then stays on the page. On success it clears IsBusy before calling Navigator.NavigateBack, because navigation probably checks that flag. It awaits the returned task only when it isn't null. A finally block resets both flags so an exception cannot leave the page stuck as busy. OnAppearing also logs "Inbox Message" to analytics. With those changes the Collections.ObjectModel, Linq and Graphics usings are no longer needed.

Tests should check these things. Opening an unread message sends exactly one Read update with its QueueId, and flips IsRead only on success. An already-read message triggers no call. A failed delete shows the error and does not navigate. A successful delete navigates back with the busy and loading flags cleared. A second tap while busy does nothing.